When a clocked level times out, its handler overwrites the saved "unlocledLevel" with a fixed number. A player who has already unlocked further levels loses that progress. Timeouts should only ever raise the stored unlock. Separately, the timer shows exactly 60 seconds wrongly.

In Level6ChallangeSC's Update, a timeout while the game is running (timeScale above 0.5) calls PlayerPrefs.SetInt("unlocledLevel", 7) unconditionally. Every other level script does the same with its own constant, and Level7Infinite writes 1. Failing Level 7 therefore relocks everything past level 1. The fix is to store the larger of the current value and the level's constant with Mathf.Max. This keeps each level's floor and never lowers progress. I'll apply it to all the level scripts, and to their comments where they describe the old overwrite. In the test that checks each level's timeout unlock, I'll seed the key with 3 beforehand. The expected values then become 3 wherever the constant is lower (levels 1 and 7), and stay 7 for level 6.

secCon and minCon guard on temp>60, but the inner loop runs while temp>=60. That means exactly 60 seconds skips the guard entirely. The likely result is that it shows as 0 minutes instead of 1:0, though the else branch still needs a look to be sure. Changing the guard to >=60 in every copy makes the guard match the loop. A test should pin down the 60-second boundary.